When a table is auto-sized for PDF output, every column is added to the PDF table twice, so the rendered table has double the intended number of columns. Auto-sized tables should get each column exactly once, with the widths that were computed.

The auto-size routine fills m_dColWidths for each of the m_iColCount columns. It also calls tbl.AddColumn() for each of them and sets the width. Later, GetPdfTable loops over m_dColWidths from index 0 and adds a column for every entry. An auto-sized table therefore ends up with two sets of columns. The comment next to the auto-size loop already describes this duplication.

I'll have GetPdfTable's loop start at pdf_table.Columns.Count rather than 0. That way it only adds columns the table doesn't have yet. Another option is to stop adding columns in the auto-size routine, but that routine sets the widths right there, and other code may rely on those columns existing. Starting from the current count also covers tables that begin with no columns, since the count is then 0 and the loop behaves as before. A test should render an auto-sized table and check that the column count equals the width array length. It should do the same for a table that is not auto-sized. The stale comment also needs rewording.